In the soundtrack script, the private field holding the QualitySettingsMenu object is called `volume`. The same code also sets `AudioSource.volume` on the tracks, so lines like `currentsoundtrack.volume = (volume.GetComponent<settingsMenu>().Musicvolume) - fTimeCounter` are hard to read and easy to misread during the crossfade logic. Please give the field a name that says it refers to the settings object, not a loudness value. The fade timing, the periodic volume re-application and all other behaviour must stay exactly as they are.

The script keeps a private GameObject named `volume` and assigns it from `GameObject.Find("QualitySettingsMenu")` in the start routine. It is then used to get the `settingsMenu` component and read `Musicvolume`. That happens in the crossfade coroutine's while condition, in the volume decrement of `currentsoundtrack`, in the frame-count loop that spreads each 0.05 step over a fraction of a second, and in the routine that re-applies the music volume when `check` is true. In all of these places the field sits next to `AudioSource.volume` properties. So `currentsoundtrack.volume` and `volume.GetComponent` look like related things when one is a float on an audio source and the other is a scene object.

I'll rename the field to `settingsObject` and update every reference. I considered caching the `settingsMenu` component once instead, which would also remove the repeated `GetComponent` calls inside the fade loop. But that changes when the lookup happens. If the component were added or replaced later, it would behave differently, and that goes beyond a naming fix. So I'm keeping the `GetComponent` calls as they are and changing only the name.

The field is private, so no inspector serialization or outside script can depend on the name. Still, I'll search the rest of the project for any reflection or `SendMessage` use, to be safe. The arithmetic must stay identical: the `fTimeCounter < Musicvolume` bound, the `Musicvolume - fTimeCounter` fade-out, and the `RoundToInt(0.49f + 0.5f * fps / (Musicvolume/0.05f))` frame count. Any check should confirm the crossfade and the periodic re-application still produce the same volumes. The simplest way is probably to play a scene change and compare the fade behaviour before and after.